When unit type 10 ("links") is chosen, its short name comes out as "nm". That reads as nautical miles or nanometers, so report values measured in links carry a misleading suffix. The short name for links should be "lk".

In this table `TEUnitType_ShortNames` runs parallel to `TEUnitType_Names`, so index 10 pairs "links" with the short form "nm". Every other entry matches its long name: "mi" for miles, "km" for kilometers, "sf" for survey feet, and so on. Links is the odd one out. It looks like a plain wrong value, not a deliberate choice. "lk" is the usual abbreviation for the surveyor's link, so I'll swap that one string. I keep the array length and order so indices 1 to 10 still line up with the names.

The `_lang` variants are set from the base arrays. I'll need to check whether any localized table overrides the short names and also carries "nm". A test should pin that `ReportFunc.GetUnitTypeShortName("10")` returns "lk". The existing checks for "4" giving "f" and "-1" giving an empty string should still hold.